The serial component that sends hex/byte commands almost never recognises when a reply is complete. It only notices the echoed command when that command is a single byte. It also looks for OK and ERROR as plain text inside a hex dump, where they rarely appear. So most exchanges end only on the flag or on the caller's timeout. The component should detect the echoed command and the OK, ERROR or CME ERROR terminators reliably, so that commands complete as soon as the device answers.

Received bytes go through ToHexString, which writes every byte followed by a space, so 0x4F 0x4B becomes "4F 4B ". CMD, however, comes from byteToHexStr, which writes no spaces. LastIndexOf(CMD) can therefore only succeed when the command is one byte long. The OK, ERROR and CME ERROR checks search for the literal ASCII words in that same hex text, so they match only if hex digit pairs happen to spell them. The code comments already admit this, and in practice the wait ends on Flag or on the caller's timeout.

The fix I want is to compare like with like. I will build CMD with ToHexString in both the single-command and the list path. I will also turn "OK", "ERROR" and "CME ERROR" into hex text with ToHexString(Encoding.ASCII.GetBytes(...)). Decoding the hex back to ASCII would be the other option, but it would mean keeping a second buffer in step with sb. The hex patterns cannot match out of step with byte boundaries, because every byte takes exactly three characters and the spaces fall at fixed places. ERROR's hex is contained in CME ERROR's hex, which does no harm because either one counts. One thing to watch: the whole buffer is searched, echo included, so a command whose own bytes contain "OK" could probably end the wait early. I also need to check whether byteToHexStr still has other callers.

Once replies really run until the final OK, callers see that OK and the extra line endings. The commercial-mode checks that accept either the mode text or a bare OK must then require both. The CEREG status has to be cut at the line end, and the wifi MAC parse must fail when the marker is missing and must end at "\r\n". A test should feed an echoed multi-byte command followed by "OK\r\n", then by "ERROR", and check that the event is set. It should also check that a single-byte command still works.